The code that closes open swipe rows under the distributed task subtask drop-down uses meaningless local names, des and party, so it is hard to read and review. The locals should describe what they hold, with behaviour left exactly as it is.

The method takes the first child of DistributedTaskSubtaskDropDown, then the logical children of that child's first logical child, and for each one that is a SwipeView it acts on the swipe. The existing comment already notes the limits: only the first child of the drop-down is searched, only two logical levels down, so a deeper SwipeView stays open. The names des and party hide that shape, so I rename them to firstChild and grandchildren. That matches the comment and makes the depth limit visible in the code itself.

I am keeping this a pure rename. Walking the tree recursively would close nested SwipeViews, but that is a change in behaviour. The same cleanup goes into the related model and view-model files, such as test becoming existing. No test is needed beyond checking that the same swipes still close.